Several names in the shared API helper and its callers are misspelled or misleading, and that makes the code harder to read and search. One example is the out parameter for whether a fetched key may be cached, which is spelled "isCahceAllowed". Others are a cached password timestamp spelled "Passowrd", a cache-lifetime local whose name oddly mentions Java, and Task objects named "thread" or "task1". The message-box delegates are also named only by number. All of these should read correctly and say what they hold. The app must behave exactly as it does today.

Nothing here is a functional bug. It is a set of names that mislead anyone reading or searching the code. GetKeyFromServerWithMetadata reports whether the returned key may be cached through an out parameter spelled isCahceAllowed. The same misspelling appears in the comment describing the cache_lifetime rule and in the local that the fetch-key caller passes in. Searching for "cache" therefore misses it. In the user-data method, the server's cache_lifetime string sits in a local named cacheLifetimeJavaString, although it is just the server value or the "172800" fallback. That value is later written to UsersCache.CacheLifetime. The cached password-change time is held in cachedPassowrdChangedTime.

The Task names are a second kind of problem. Reset and the block-device path both build a Task and call Start on it, but the variable is named thread. That suggests a dedicated thread when the work actually goes to the pool. Another file has the same pattern with task1, where no task2 exists. The message-box delegates ShowBox1, ShowBox2 and ShowBox3 say nothing about how they differ. Judging from how they are wired up, they are the variants with a title, with an ignore option and with buttons, so those descriptions make better names.

I intend to rename in place and leave the control flow alone. The code invites one tempting alternative: replacing new Task plus Start with Task.Run. I am keeping that out of scope. It may schedule slightly differently, and this change should not carry any behavioral risk. The same goes for the cache_lifetime check. It still treats any value other than the exact string "0" as allowing caching, and "0" leaves the flag at its initial false. The password check also stays as it is. Only a null cached value is exempt from the comparison, and on a mismatch the method calls ShowLoginScreen(false) and returns before the cache writes.

The public surface needs the most care. Renaming an out parameter does not affect positional callers, and the caller in this file is positional. Any caller elsewhere that uses a named argument, isCahceAllowed:, would stop compiling, so I need to search the whole project for that spelling. Renaming the delegate types is a real API change. Every declaration, field, registration site and platform implementation that names ShowBox1, ShowBox2 or ShowBox3 has to move together, along with the static fields showBox1 to showBox3. Some of those files probably live in the platform projects.

I also need to avoid new name collisions. GetKeyFromServerWithMetadata already declares a local cacheLifetime. That is a different method, so reusing the name in the user-data method is fine as long as that method has no existing cacheLifetime in scope. The compiler will catch a collision if there is one. The comment text mentioning the parameter should be updated too, so the docs match the code.

For verification, the main check is that everything builds on all platforms. The behavior tests are worth keeping or adding so they show nothing moved. A cache_lifetime of "3600" should set isCacheAllowed to true, and "0" should leave it false. A missing cache_lifetime should store "172800" in UsersCache.CacheLifetime. A differing password-change time with a non-null cached value should show the login screen and leave the old time cached. Reset should still update AutoLogoffLastOperation, and the message-box registration should still route each variant to the right handler.